On devices with a comma-decimal locale such as pt-BR, Facebook purchase events on Android are built from a culture-formatted value like "49,9". The purchase amount then reaches Facebook wrong or fails. Purchase values must be sent correctly whatever the device culture is.

The Android analytics handler builds a Java.Math.BigDecimal for "fb_mobile_purchase" events from e.Value.ToString(). That overload formats with the current culture, so under pt-BR a value of 49.9 becomes "49,9". BigDecimal's string constructor probably does not accept a comma as the decimal separator. The fix is to format with CultureInfo.InvariantCulture, which always gives a dot. Building the BigDecimal from the double directly would bring back the binary rounding that the string route exists to avoid. Changing the whole app's culture would be heavier and would also affect UI formatting, so I don't want that either.

The existing analytics test in the Tests project does not catch this, because it runs under whatever culture the machine has. I'll set CultureInfo.CurrentCulture to pt-BR before publishing the events. That way the 49.9 purchase goes through the comma-decimal path, and the test's existing checks on the logged events should pin down the exact value. The test probably also needs to restore the culture afterwards so that other tests are not affected.